The binding for the call delegate's `onHangUpAction:` declares its duration parameter as a 32-bit `int`. The native header says `NSInteger`, which is 64-bit on current iOS devices. The binding should match the native width so call durations reach managed implementers correctly. The tests should exercise that.

The API definition for LCCallDelegate exports `onHangUpAction:` with an `int callDuration`. The header comment just above it reads `NSInteger`. NSInteger is pointer-sized, so on 64-bit devices the native side passes a 64-bit value while the managed signature expects 32 bits. Registration and marshalling therefore describe the wrong type. I'm changing the parameter to `nint`, which is the managed counterpart of NSInteger. I'm not casting or widening inside implementations, because the fault is in the declared signature itself.

Every implementer of the interface has to follow the new signature. That includes the recorder class in ApiDefinitionTests and the PrintingDelegate sample. The `Runtime.Send` calls also need `(nint) 42` and `(nint) 95` instead of bare int literals. Otherwise the argument is boxed as a 32-bit int, and the test would not exercise the NSInteger-sized path. The test should pin down that sending `onHangUpAction:` with a native-width value shows up in the recorded Actions string as that same number.